The `active` flag on subcontractor and worker documents should default to true at the database level in a form every provider we run against reads the same way. Rows inserted without an explicit value must come back active, both through EF and through the DAO's raw SQL reads and filters.

Today the model declares the default for `SubContractorDocument.active` and `WorkerDocument.active` with `HasDefaultValue(true)`. That leaves it to the provider to turn a CLR boolean into a SQL literal. This is probably where the trouble comes from. The DAO reads `active` with plain ADO, now through `Convert.ToBoolean(result[22])`. The new document tests filter with `active = @p1` and a bool parameter. Both need the stored default to be the numeric 1 the column holds for true, whatever literal the provider happens to emit.

I'll state the default as raw SQL, `HasDefaultValueSql("1")`, on both entities. That pins the column default to 1 and keeps the model surface otherwise unchanged. Dropping the default and setting `active` in every save path would also work, but it would scatter the rule across the DAOs. The matching fix in the DAO, which read index 21 instead of 22, goes alongside. Tests should cover three things:
- a freshly saved contractor document is found by `ContractorDocumentId(type, true)`;
- listings report it as active;
- worker documents behave the same way.